In LevelInfoDisplay, two spots put a value into a local that is used only once on the next line: the loaded LevelInfoPanel prefab, and the level data read for an end point's scene. This adds noise. Tidy both without changing behaviour.

When no LevelInfoPanel singleton exists yet, the setup code loads the "LevelInfoPanel" prefab from Resources into a local named prefab. It then passes that local straight to Instantiate. Further down, for an end point whose scene is valid, the code fetches LevelManager.Instance.GetNode(endPoint.scene).levelData into a local named data. It reads that local's type once, to check it against SceneNode.LevelType.Level and return false when they match. Neither local is used again, so I can inline both expressions where they are used. Evaluation order and results stay the same.

The behaviour, null handling included, does not change. If Resources.Load returns null, Instantiate gets null just as it did before. If GetNode returns null, the member access fails the same way. I leave the comment about loading the prefab as it is, since it still applies. Nothing outside this method depends on those locals. A test only needs to confirm that the panel still spawns and parents under the canvas, and that end points leading to a Level scene still return false.